In the command that edits a dielectric material, the local variable holding the selected material is named `edit_id`, even though it holds the whole dielectric object and not an id. This misleads anyone reading the prompt text, the field comparisons or the log message, and invites bugs such as treating it as a number. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

The command picks an entry with `list[index]` and stores it in `edit_id`. It then reads `.name` and `.epsR` to seed the two options and uses `.id` in the prompt title. After the loop it writes changed values back through the same variable and logs it with string interpolation. Every use treats it as the material object, so the name `edit_id` is simply wrong. A reader could easily think `edit_id.id` is a typo, or that the log prints a number, when it actually prints whatever the object's string form is. I will rename it to `dielectric`, which matches the command's subject and the wording of the log and prompt.

This is a purely local rename inside one method. Nothing outside the method refers to the local, so no other file needs to change. I am keeping the control flow as it is: the loop that exits on Cancel or Failure, the comparisons that upgrade the result to Success, and the returned result. The same goes for the prompt and log text. Only the identifier inside the interpolation changes, so the rendered strings stay identical. No new test is needed for a rename. An existing edit test, if there is one, should still pass: it should show that changed values are written back and that Success is reported only when something changed.